Journey durations in CommonFilter come out wrong whenever the minutes part is under ten. For example, 5 hours 7 minutes is stored as 5.7 and sorts or compares as if it were 5h70m. Durations should always keep two-digit minutes so they compare correctly.

In CommonFilter, departTime and returnTime are built by joining the hour count (dDuration or rDuration), a dot, and the minute count (dMin or rMin), then passing the string to Convert.ToDecimal. Single-digit minutes therefore lose their leading zero. Five hours seven minutes becomes 5.7, which is larger than 5.30 for 5h30m, so any sort or filter on these decimals misorders them. Padding the minutes with ToString("00") fixes the ordering and keeps the value in the same hours-dot-minutes shape that the other master-XML builders use when they get the same padding. Converting to true fractional hours would change what the value means for any code that reads it, so I'm leaving the encoding alone.

I should still check where dMin and rMin come from. If they can reach 60, for example through rounding, padding alone won't help. The decimal also gets parsed with the current culture, which is unchanged. A test should check that 5h07m gives 5.07, that it sorts below 5h30m, and that two-digit minutes such as 45 come out unchanged.